On the Hà Nội D02-TK1-TS declaration, the "Xét duyệt" (review) step runs over several rounds. A row missing its number is flagged and an appendix is added for it. Once the user types the number in, the next review should fill the appendix's member from that row and flag it for checking, reporting invalid data rather than raising an error. The review after that should pass. Nothing guards this sequence today, so a regression in any round could go unnoticed. A test should drive the whole flow the way a user does and pin the messages shown at each step.

The review is triggered from the host's `linkLabelDieuChinh` link, and each outcome is reported through a modal message box. To check the three rounds, I need to open the D02_TK1_TS_HN procedure in `UcDanhSachToKhai595` through the existing `OpenHost` helper. Then I add the declaration with `ThemToKhai("tkD02TK1_HN")` and put one `D02TS_LaoDong_595_HN_Model` row in its binding source. The row has a name, birth date, gender and birth-place codes, but no number. The row's place lists are filled from reference look-ups, so the test first resets `NHibernateSessionManager`, then runs `Bootstrapper.InitializeDanhMuc` and `InitializeNhibernate(_db)`, the same as program start. Without this, the second round would probably fail for reasons unrelated to the review.

The message boxes block the test, so a short timer scans the open visible forms other than the host form. For each one, it records the text from the private `msgbox_text` field and clicks its first button. That name is unclear, but reading it is the only way to learn what the user saw. I call the link's protected `OnLinkClicked` through reflection rather than calling the handler directly. That way the run goes through the same path as a real click and does not depend on the handler's name. Between the first and second reviews, I set the number in the grid cell `MasoJALRERO` of row 0, as a user typing would.

The test should pin the exact sequence of shown texts: the invalid-data message twice, then "Dữ liệu tờ khai hợp lệ.". It uses a full equality on the list, so any extra box fails the test. That covers an exception dialog in the second round, a missing appendix, or a third round that still finds problems. The timer, form and its disposal sit in a finally block so a failing assertion inside does not leave a window or timer running.

No production code has to change for this. It is a regression test placed beside the existing Hà Nội tests. Those tests already check that each form opens in its procedure's tab over its model.